In the SQL window, running a multi-statement batch breaks when a long line wraps under Mono. Keyword colouring fails because the wrapped stretch has no font, so the batch does not run all its statements. Running only the selected part of the text also misbehaves. Selecting one statement should run just that statement, and an unselected batch should run every statement and stay coloured.

Two faults are involved. The first is in the execute handler of frmSQL. It calls SetTextBoxSQLColor before it reads TxtSQL.SelectionStart, SelectionLength and the selected text. Colouring rewrites the text, so the selection is gone by the time SearchSql is built, and a selected statement is not run on its own. I'll move the colouring call so it runs after the selection has been read. The second fault is in the keyword colouring routine. It builds a bold font from objText.SelectionFont. Under Mono that property is Nothing when the match sits across a wrap, so New Font throws and colouring stops part way. Falling back to the box's own Font keeps the family and size the routine is meant to keep and avoids the exception. I prefer this to dropping the bold step.

The test should drop and create a table, T5_DDL. It then runs a create plus four inserts on a long line with ChkSelect off. It should assert the status message for the fifth statement, four rows, and that the last "into" is coloured red, which shows colouring went past the wrap. It then selects the first insert alone (36 characters) and checks the row count becomes five.